The leftover scanner gets two things wrong. First, when a folder named after the publisher holds no folder named after the program being removed, it is offered for deletion as unshared. That happens even when it contains folders named after other installed programs from the same publisher, so a user can wipe another program's data. Second, as a 32-bit process on 64-bit Windows, the scheduled-task scan looks in the redirected System32 and misses the real task files. The scanner should mark such publisher folders as shared and should find the real tasks on 64-bit systems.

In the publisher-folder branch, when `mine` is empty (no subfolder name in `names`), the code calls `AddPath` with `pubShared` as the shared flag. `pubShared` probably reflects whether another installed program has the same publisher. It can be false while the folder still holds a subfolder named after some entry in `other`. That case should count as shared too. I will OR `pubShared` with a check for whether any subdirectory's normalized leaf is in some `other` entry's `Names`. This follows the same `SubDirs`/`Norm`/`Leaf` pattern the branch already uses. I am not changing the other two branches. When `mine` is non-empty, the "only this program" branch already requires `Entries(sub) == mine.Count`, so it cannot delete other programs' folders. The last branch deletes only `mine`.

The Start Menu line has `names.Contains(...) ? false : pubShared`. That equals `!names.Contains(...) && pubShared`. I am rewriting it for readability with no change in behaviour.

For scheduled tasks, the path is built from windir plus "System32\Tasks". A 32-bit process on a 64-bit OS is redirected by the file-system redirector, so it probably sees SysWOW64's view and not the real task store. When `Environment.Is64BitOperatingSystem && !Environment.Is64BitProcess`, I switch the folder to "Sysnative", which Windows maps to the real System32 for WOW64 processes. A 64-bit process and a 32-bit OS keep "System32". The null check on `tasks` and the depth-8 enumeration stay as they are. Tests should pin down two things. A publisher folder with a subfolder named after another program, with `pubShared` false, should come out shared. A folder whose subfolders match no known program should stay unshared. The Sysnative choice depends on the platform and is hard to unit-test, so it needs a manual check from a 32-bit build.